Fever games built on the shared fever base class have no common way to show the lines a fever spin paid. Each title has to build the award display by hand, or the paid lines don't get highlighted at all. We want the base class to let any fever game show its paid lines once on the award display, over the fever's own reels, with the winning cells marked.

Right now the base class only tracks m_CurrentWin and m_TotalWin, plus the pre-win-wheel wait. Nothing in it feeds m_AwardControl with fever line data. So I'm adding two protected fields to the base. One holds the paid line IDs (att). The other is a [line, reel] grid giving the row of each paid cell, with -1 meaning the cell is off the line (atu). Next to them goes a helper that subclasses call with a line count, the line IDs and that grid. The helper marks each line's frame match list from the grid, and only lines below iLineCount are touched. It then sets AwardLineIDAry and starts StartFeverDisplaySequence.

For the symbols it needs a row-by-reel grid. m_ResultArray is reel-major, so I transpose it using rows = Length / WheelCount, then hand it to GameData's GetSymbolIDWithBingoLineID. I chose that over a second symbol path so the lookup matches the main game's. It has to tolerate several things: a missing award control, null inputs and a null result array. In the null-result case it should still show the lines without symbols. It also has to handle match lists or grids narrower than one another. A test should check three things: lines at or above iLineCount are left unmarked, cells with -1 come out false, and the transposed grid matches the reel-major layout. I still need to confirm that the fever titles actually fill att and atu before they call the helper.